Some members near the end of the runnable entity class in the V403 AUTOSAR domain classes are indented with tab characters, while the rest of the file uses four-space indentation. These are the exclusive-area accessors, the conditional-reference reader, the activation-reason and nesting-order collections, and the explicit server-call-point implementations. Depending on the editor's tab width they look misaligned, and they add noise to later diffs. A few related interfaces and readers have the same problem. I want these lines to use the spaces convention, with no change in behavior.

Toward the end of the runnable entity class, several members are indented with tabs. These are `CanEnters`, `RunsInsides`, `ReadExclusiveAreaRefConditional`, the lazily created `ActivationReasons` and `ExclusiveAreaNestingOrderRefs` properties, and the two explicit `IRunnableEntity` implementations for synchronous and asynchronous server call points. The code around them, including the closing braces of the class and namespace, is indented with spaces. The members themselves are fine. `CanEnters` and `RunsInsides` just return the existing ref collections. The reader consumes an optional EXCLUSIVE-AREA-REF and reports a format error if the conditional's end tag does not follow. The two collections are created on first access. Only the leading whitespace is inconsistent.

The cause is probably that these members were written in an editor set to tabs, while the rest of the file follows a spaces convention. When tab width is 4, the mismatch is invisible. With any other width, the block jumps out of alignment. Any future edit near these lines also risks a whitespace-only churn mixed into a real change. I would rather settle it once in a change that contains nothing else.

The fix is to rewrite the leading whitespace of each affected line so that one tab becomes four spaces. Two tabs line up with the eight-space member level, and deeper nesting follows the same rule. I'm not reformatting the whole file with a formatter. That could reflow braces, blank lines or long conditions elsewhere and turn a trivial review into a hard one. Adding editor configuration to enforce the rule is a reasonable follow-up, but it doesn't belong in this change. Keeping the edit strictly to indentation means a whitespace-ignoring comparison should come out empty.

There are a few things to watch. Tabs inside string literals or XML doc text must not be touched. The error message "EndElement node expected for 'EXCLUSIVE-AREA-REF-CONDITIONAL'." and the `cref` targets in the summaries stay exactly as they are. Blank lines between members stay blank. The nesting inside `ReadExclusiveAreaRefConditional` has to keep its relative depth so the if-blocks still read correctly. No identifiers, signatures or member order change, so the public surface of the class is identical.

The same tab indentation shows up in related places, and I'll treat them the same way. The interface declaring `CanEnters`, `RunsInsides` and the server-call-point enumerables has it. So do the interface whose default members return empty collections for basic software entities, the value-specification reader branches for the rule-based and not-available specifications, and the interface exposing `UnitGroupRefs`. In the port-reading loop only some lines get converted; the others still need a look later rather than being assumed clean. Further files may need the same treatment.

Since nothing executes differently, the check I care about is that the project builds as before. The existing XML read tests for runnables should also pass unchanged, especially those covering EXCLUSIVE-AREA-REF-CONDITIONAL parsing and the empty-element case. Beyond that, the useful guarantee is a review-time one: comparing with whitespace ignored should show no differences in these files. A simple lint that flags leading tabs in these sources could keep it from drifting back.